The round tests hold only an exploratory run. It opens the practice choice by pushing its UI directly, drives the shot button for a fixed 4000 frames, and prints state changes to the console. It asserts nothing, so it cannot fail when practice breaks. I want a real test of the practice path. Start practice the way the lobby does, through its practice event. Confirm that the free-rounding room is chosen and the golfer reaches aim on the course. Then play a tee shot as a player would and check that the ball lands well down the range.

The single test, Experiment, takes the fixture to the lobby and wraps PlayerLoop.SceneBuilder so that course scenes are built too. It pushes UI_FreeRounding_UGUI from its resource path, ticks the new-practice toggle and calls OnOK. It then loops 4000 frames. Five frames after the player first reaches PS_AIM it presses the shot button. It presses again once the gauge power reaches 90 percent, and again in PS_ACCURACY once m_fSwingTime reaches the bar gauge's impact time. Along the way it logs scene and state to the console. It holds the ITestOutputHelper but never uses it. It proves only that nothing throws.

Pushing the UI by path skips the lobby's own entry point, so the test says nothing about whether the practice button works. SceneMainMenu's UIEvent has to handle EH_MOVE_FREEROUNDING (and the lobby-window variant) by pushing the same choice. The test then raises that event and takes the choice from UIManager's last UI base. The course scene also has to be buildable by the host's scene builder for names like C000. That builder needs the camera, lights, aim target, ball parts, club groups, the practice range's two grounds and the effects, which the round code looks up by name. That work belongs to the builder, not this file. RoundCollection.BuildCourseScene stays chained after the lobby builder here.

xUnit makes a new test class instance per test while the LobbyRun fixture is shared. So the wrap belongs in the constructor, and it must not stack a fresh lambda onto the builder each time. I check whether SceneBuilder's method is still the one named BuildScene and only wrap then. Sending the fixture to the lobby also moves into the constructor so each test starts from the lobby.

Instead of one frame loop with every condition mixed in, I want a small helper that ticks frames until a predicate holds, with a frame cap, and returns the final predicate so a timeout becomes a failed assertion. On top of that sits a swing helper that mirrors a player on the gauge. It waits for aim, presses, and asserts PS_POWER. Then it waits for the given power and presses. Only if the state is then PS_ACCURACY does it wait for the impact time and press once more, since the accuracy bar is part of a full swing. It ends by asserting the state has reached PS_SHOT or beyond. That comparison relies on PLAYERSTATE's ordering putting the post-shot states after PS_SHOT, which I should confirm. The local player is read only when the current scene is SceneMainGame, so lobby-time lookups give null rather than a stale player.

The test asserts that the room manager reports free rounding right after OnOK, and that the golfer reaches aim. It records the ball position at the tee, swings at 90 percent, and waits for either PS_NEXTSHOT or a return to aim with the ball somewhere else. Either counts as the shot being over. A tee shot on the range should carry far, so the test requires more than 50 m between the tee and the resting ball. The failure message gives the actual distance, which makes a short roll easy to tell from a shot that never flew.

Edge cases: the event may open the choice asynchronously. If GetLastUIBase does not return it on the same call, the NotNull assertion fails clearly. Power reaching the target between frames may overshoot slightly, which is fine at 90. The ball position comparison uses Vector3 inequality, which tolerates small float noise, and the distance check backs it. The console tracing and the frame dump go away with the experiment.